Several places in the game code compare type codes against bare integers. The editor controller picks base prefabs with `subType == 0` and sends `0` as the network object kind. Elsewhere, land types 2, 7 and 9 appear as raw numbers. These magic numbers hide their meaning and can silently drift from the real type definitions. The code should express these type checks by their meaning, with no change in behaviour.

In the editor controller, the ADD_BASE case picks `m_baseBasePrefab` and then `m_baseBaseBuildingPrefab` over the other prefabs by testing `subType == 0` twice. The physics-object creation path calls `scriptGameController.SendCreateObject(0, ...)`, and that leading 0 is the object kind the network layer uses to decide what to create. A reader can't tell what 0 means in either place. If someone renumbers the base subtypes or the network object kinds, these sites break quietly. The same pattern appears in the level generator, the polygon manager and the editor polygon, which use 2, 7 and 9 for border stone, rubber and lava, and in one spot only a comment explains the 2.

I'll refer to the named type constants the owning classes expose (`scriptBase.TYPE_BASE`, `scriptNetworkID.TYPE_PHYSICS_OBJECT`, and `scriptLand.TYPE_*`) instead of adding local aliases in each file. That keeps one source of truth. Each constant has to hold exactly the value it replaces, or base spawning, network object creation and the layer-10 assignment for border stone will change. That equality is what a check should confirm, along with the fact that spawning a base and a physics object on the server still behaves as before.